The generated Ebx type files wrap attribute literals in redundant casts. Examples are HashAttribute((int)-1508684291) and, elsewhere, (ushort)/(byte) casts or unchecked((int)...). This makes the files noisy and inconsistent. The metadata attributes should use plain literals throughout, with the same values as before.

In ATSchematicOuputVec3Command, the class hash and the hashes on the Property and Value fields are all written as (int)-prefixed literals. Every one of these values, including -1508684291, fits in int's range, so the cast has no effect. The literal already has type int, and the compiled attribute argument is identical. The unchecked((int)...) wrappers in other files are the same case, since those values are also in range. The (ushort)49, (byte)4 and similar casts on EbxClassMeta only spell out the parameter types of a constant conversion the compiler does implicitly.

I'm dropping the casts rather than adding a shared constant or a helper. The values are per-type hashes, and the plainest form reads best and matches other files. The cast remains required in one case: a literal above int.MaxValue. The arguments handled here are all within range. The EbxClassMeta calls that pass an OR-ed flag expression through unchecked((ushort)...) are outside this cleanup and stay as written. No behaviour changes. A reflection check that reads the HashAttribute values for this type and its two properties should return exactly the same integers as before.